Option descriptions only work with a legacy UI Text component. Menus built with TextMeshPro cannot show them. Descriptions should be assignable as a GameObject that carries a TextMeshProUGUI. They should appear when the option is used. A disabled option's description should stay hidden.

Today the test hands TextDescription a legacy Text component and wires it to a Toggle. That means description handling is tied to the old UI Text type. Projects using TextMeshPro therefore get no description. In the manager, BuildOption runs each TypeModule's RebuildFromGameobject once per option. From its new comment, a rebuild probably resolves one GameObject into its component per call. A single pass would resolve the input control but leave the description GameObject unresolved. So I run the modules twice: first for the control, then for the description. This reuses the existing module mechanism instead of adding a separate lookup just for descriptions. I still need to check that the modules tolerate being called twice.

The test should move to TextMeshProUGUI passed as a GameObject and use a Dropdown as the control. After a frame and picking "Off", the shadows description should read "Soft shadows" and be enabled. A second option, Fog, recorded as Disabled, should leave its own description disabled. The sample program gets a description on General Quality and prints its text.